Several test classes carry their own private copies of the same small helpers. They read the text of a TMP text field on a component, count how often a string appears in the run's log, and start a run at a given level. MergeShopTests, RewardTests, ChestTests and LevelTests each write these a little differently. One uses Regex, another splits the log, and one casts through SerializedFields directly. Each copy also brings its own imports. I want these shared operations to live once, on the run object the tests already hold, so every test reads the same way and a fix lands in one place.

In MergeShopTests, the private Text helper takes a run, a shop slot index and a field name. It fetches the slot through Shop(run), gets the TMP_Text by reflection through run.Get, and returns its text. Count takes a log string and counts escaped Regex matches, and that alone is why the file imports System.Text.RegularExpressions. Elsewhere the same ideas appear in other shapes. RewardTests has Txt, which casts SerializedFields.Get directly. ChestTests counts with run.Log.Split(...).Length - 1. LevelTests keeps a private static AtLevel. The need is plain duplication that has drifted in style, with nothing broken.

I'm putting these on GameRun. Every test already holds a GameRun, it already has Get<T>(field, target), and it owns the log. So Count(text) and Text(field, target) fit naturally as instance methods, and AtLevel fits as a static factory. The other option is a separate static helpers class, but then each caller would keep passing run.Log and run around. Hanging them off run keeps calls short: run.Count("..."), run.Text("_nameText", Shop(run)[0]). In MergeShopTests, Text now takes a target object instead of a slot index. That makes it usable for any component, at the cost of the call sites spelling out Shop(run)[i]. The Shop, Slots and State helpers stay, since they are specific to this file.

On edge cases, Count must escape the text so that "[OmNomController]"-style messages are counted literally, and the Regex.Escape approach keeps that. Regex.Matches counts non-overlapping matches, and so does the Split-based count in ChestTests for these phrases, so the 12 expected there should hold. Text still throws if the field isn't a TMP_Text, which is the same behaviour as before. Count reads the whole log each time. Tests that rely on a mark into run.Log, like the one after the discovery merges, keep using run.Log directly.

Other changes follow from this. GameRun needs the Regex and TMPro imports. MergeShopTests drops its Regex import once both helpers go. RewardTests drops TMPro and its Find helper, and its On and Sprite helpers take the run so they can use run.Get. ChestTests' Shown goes through run.Text. LevelTests calls GameRun.AtLevel. While in GameRun I'm also pulling the temp directory into a constant and adding a RemoteConfig writer that other tests can use.

No new test is needed for the helpers themselves. The existing assertions should pin them down: the shop slot names and costs read through run.Text, the shine pulse count of 2, the discovery screen counts of 1 then 2, and the chest's 12 coin arrivals. All of these have to pass unchanged.